The test that checks which menus, tree nodes and window title each operator role gets is unreliable. It drives the whole program on a thread of its own, and the main window's Load ends with Application.Exit. That call reaches the test harness's own UI thread, so UI tests that run afterwards can break, and disposed forms stay behind in the open-forms list. The expected text for the read-only role also has the wrong spacing. The test should log in and load the main window without hurting later tests, and it should still confirm that Load asks the application to exit.

Today RunProgram copies bLogo.gif and ReStart.jpg next to Application.StartupPath. It then calls RunMain, which uses reflection to invoke IxroTia.Program.Main on a new background STA thread. It waits for frmLogin and fills in the name and password. It polls Application.OpenForms until a MessageBoxForm shows up. Then it runs the check on the frmMain it finds, closes the box by setting DialogResult, joins the thread for up to 15 seconds and asserts that the form is disposed. The finally block deletes the copied images and uses reflection to call RemoveForm on any disposed forms still listed, because the ended thread never handled their destroy messages.

The comment on this code says Load's Application.Exit ends only that thread's loop. I don't think that holds. Application.Exit sends FormClosing with CloseReason.ApplicationExitCall to every form in OpenForms, and it tears down message loops on all threads, not only the caller's. That includes the harness UI thread that Ui.Start and Ui.Do depend on. The forms left behind in the list point the same way: running the real Main on a second thread leaves global WinForms state in a bad shape for the tests that follow.

So I will stop calling Program.Main. LoginAndLoad will show frmLogin with ShowDialog through Ui.Start, log in with Ui.Do and wait for the dialog. It will then build frmMain on the harness thread and Show it, much as Program would. To keep Exit from doing damage, I add a hidden guard Form to the open-forms list through the non-public Application.AddForm. Its FormClosing handler cancels the close and sets a flag when the reason is ApplicationExitCall. When a form cancels, the whole Exit is abandoned, so the harness loop survives. The flag, returned through an out parameter, also lets the test assert that Load did ask to exit, which the disposed-form check used to stand in for. Catching Exit this way seems better than hiding the call inside frmMain, because the form stays as it is.

Because the message box is modal on the harness thread, the check can't go through Ui.Do. I will run it with m.BeginInvoke, which the modal loop pumps, and wait on its handle for Ui.TimeoutMs. Then Ui.NextMessage answers the box and returns its text. After that I wait for the Show task and dispose m. The finally block still deletes the copied images. It now also removes the guard from the list through RemoveForm and disposes it on the UI thread, so nothing lingers whether the test passes or fails. The box polling keeps its bound of 300 tries 50 ms apart. What I lose is coverage of Program's own wiring and the earlier assertion that no frmMain exists before login. That seems an acceptable price for a harness that stays alive.

The expectation for "read" is also wrong as written. When no items are enabled, "enabled: " joined with an empty list and then " | shown: " gives two spaces before each bar. The right value is "enabled:  | shown:  |", and the old text could not have matched.

The test should pin down four things for admin, read and op. The message text equals regMessage. Load triggered an application exit. The title is 门禁管理软件 followed by the role name in full-width brackets. The enabled items, visible hidden items, LabelEdit state and the three level-one tree nodes all match. Running the three roles one after another in the same harness also shows that the harness survives each Exit.